The scanning commands being built need to do vector arithmetic on locations: sums, differences, scaling and dot products across x, y and z. NLLocation offers none of this today, so every caller would have to repeat the per-component math by hand. That math should live on the location type.

NLLocation holds x, y and z, and has a ToString that leaves z out when NLConstants.IsMissingValue(z) is true. It has no arithmetic. The new scan grid in CommandShell works with a station, corner points and aim points. It will probably need to project a face, step across cells at an interval, and take the depth of the last shot. That means adding points, taking differences, scaling and taking dot products. I want operators + and - and scaling by a double, plus a DotProduct method. That keeps the call sites readable, and I prefer it to scattering helper functions through the shell.

All of these work on x, y and z. A 2-D location whose z is the missing-value marker would give a meaningless z. So callers must first check Is3d, as the scan code does through Elevated. I will state in the summaries that these are 3-D operations. Tests should pin down each operation's component results, that subtraction gives a minus b, and the dot product of orthogonal and parallel vectors.